The file-backed data source no longer fits the rest of the project. The settings-file type it builds, the adapter and selection members it calls and the user-settings accessor it uses have all been renamed or moved in neighbouring code, so this class stops the build. It should be brought back in line with the current names so that opening a project file, reading stored item paths, creating a new file and saving items all work as before. The caching of the contents object and the ordering rules in the comments must be kept, since later reads depend on them.

Right now FileDataSource talks to its settings file through a ProjectFile that GetContents creates lazily and re-points at the current source path on every call. The load path sets that as the context's projection, saves the profile, applies properties from adapter.GetConfiguration(), reads all items and then calls Open on the selection. The item reader calls ReadValue on the contents. The create path builds its own ProjectFile after closing the header file, syncs settings, runs adapter.Synchronizer.ProcessItem and writes the items. The save path writes items, notifies the change tracker with GetActiveProfile() and calls Update on the selection.

The trouble is that the surrounding code has moved on. Other files are being brought onto new member names in the same sweep. ProjectManager, for example, now reads the project name through GetPageSettings() where it used GetProjectSettings(), which suggests GetProjectSettings() now means something else. So this class is calling names that no longer fit. The fix is to point each call at its current counterpart: RegistryStore for the settings file, GetSettings() on the adapter, ResolvePath for the per-index lookup, m_dbSettings.NotifyChanged for the sync step on create, GetProjectSettings() for the change-tracker notification, and CanApply and IsAllowed on the selection.

I am keeping the structure rather than reshaping it, because the comments record ordering that matters. The header file must be closed before the store opens the same path. Settings are synced and the configuration processed before items are written, so everything lands in one file. Items are read only after the configuration is applied, so stored paths resolve against the adapter's directory. SetContents(projectFile) still has to follow the write so later reads and removals use the new file. GetContents keeps creating once and rebinding the path on every call.

A few of the new names read oddly for their role. CanApply and IsAllowed sound like queries, but they sit where Open and Update were. ResolvePath replaces a plain value read and still has its result checked with IsNullOrWhiteSpace. I still need to confirm in the selection and store types that these calls do the same work, and that ResolvePath returns the stored string unchanged. Otherwise the empty-value check that returns false would behave differently. Reaching m_dbSettings directly on the adapter looks like a field rather than a property, and I need to check it is accessible from here.

A test should open an existing settings file and confirm the indexed items come back with their paths resolved. It should also create a new file and confirm that settings and items end up in the same file and that a following read uses it. Last, it should save and confirm the items are written and the change notification fires.